Several helpers in this module call routines and read a flag through short, meaningless names: bea, baj, bfa, bff, ats and agi. Because of this, the allocation, overflow-check, errno-mapping, registry and module attach/detach paths can't be read without chasing each name to its definition. The comments repeat the same opaque names. I want these references, and the comments that mention them, to use descriptive names that say what each routine does: throwing an ATL HRESULT, registering from a resource, module init and term, building concatenated bstr data, and the init-failure flag. No behavior should change.

Right now the helpers in Module1 depend on a handful of cryptically named members. AllocateHeap calls bea(-2147024882), which is E_OUTOFMEMORY, when malloc returns null. MultiplyOrThrow and AllocateElements call bea(-2147024809), E_INVALIDARG, on overflow. The errno mapper sends 12 to E_OUTOFMEMORY, sends 22 and 34 to E_INVALIDARG, and sends the default case to -2147467259. From this usage, bea is clearly the ATL throw routine. RegisterModuleResources forwards to baj with a CAtlModule pointer, a resource name and a register flag, so baj is the update-registry-from-resource routine. HandleProcessEvent checks agi, then calls bfa with the module, object map, instance and LIBID, and calls bff on failure or detach. That pattern is module init and term around an init-failed flag. The bstr code calls ats to build a Data_t from memory, a string and a second operand, which is probably the concatenating constructor.

What's needed is readability, not a fix. The names say nothing, and the comments inherit that. The comment in HandleProcessEvent, "A failed bfa cleans up with bff", is a good example. I'll rename the targets to AtlThrow, UpdateRegistryFromResource, ComModuleInit, ComModuleTerm, InitBstrDataConcat and AtlInitFailed. These match the conventional ATL and comutil concepts, so anyone who knows ATL sees the intent immediately. I could have left the calls alone and added explanatory comments, but then every other call site stays cryptic. Renaming the declarations fixes the problem everywhere at once.

Other files have to change with this. The declarations of bea, baj, bfa, bff, ats and agi live elsewhere in the partial class, and every other caller must switch to the new names or the build breaks. I still need to search the whole project for remaining uses, including any that show up only in comments. I also need to confirm that none of the new names collides with an existing member or overload in Module1. AtlThrow in particular might already exist under a different signature.

Behavior has to stay identical. Every HRESULT literal keeps its value and the control flow doesn't move. In the errno mapper, the two consecutive throw calls for errno 12 stay as they are: the first throws, so the second only runs for 22 and 34. The trailing return nError is still unreachable if the throw never returns. In AllocateElements the existing comment is still accurate. It says a 32-bit count widened to ulong always passes the size <= uint.MaxValue check, so the throw isn't reached there, and I only update the name in that comment. HandleProcessEvent still returns 0 when the init-failed flag is set or init returns a negative HRESULT, and still calls term on reason 0.

I'm leaving the comments' meaning alone and only swapping names. In the HandleProcessEvent comment I'll rewrap the text, since the longer names push the line over the width.

For tests, I want a build that proves every reference resolves. Then a few checks to pin down that semantics haven't moved. AllocateHeap should surface E_OUTOFMEMORY through the throw routine on allocation failure. MultiplyOrThrow should raise E_INVALIDARG when the product exceeds uint.MaxValue and return the product otherwise. The errno mapper should produce the same HRESULTs for 12, 22, 34 and an unmapped value. HandleProcessEvent should return 0 when the init flag is set or init fails, call term on detach, and return 1 otherwise.